After the op-amp band calibration runs, the instrument's "RF: RF BANDCROSS" element 2 always ends up as 5000, whatever it held before, and cleanup flushes to storage even when the run failed or was aborted. A failed run can therefore persist partial or wrong calibration. The band crossing should go back to the value it had before the run, and nothing should be persisted unless the run passed. Separately, after a limit failure the attenuation table should still be filled for every step, as the code's comments say it is.

UserSetup reads BANDCROSS element 2 into mOpampBand before forcing it to 12000 for the run, but UserCleanup ignores that saved value and writes a literal 5000. It then calls RefreshCals and FlushCal with no condition. On a pass, UserRun has already flushed, so the second flush only adds the restored band crossing. On a failure or abort, though, it persists whatever the run left behind. The existing comments even admit the 5000 behaviour, so I am correcting them along with the code.

My fix writes mOpampBand back and keeps RefreshCals, so the live instrument state is restored either way. I gate FlushCal on Status == PrimaryOutcome.Pass. I could have flushed only the band crossing on failure, but the flush is all-or-nothing, and I don't want to commit a half-measured table just to keep one element. The related modules share the same 5000 pattern and want the same correction.

In UserRun, the derive step is chained with foundLastFreqIndex && calculate…(…). Because && short-circuits, once foundLastFreqIndex is false, calculateAndStoreAttenCalValues and calculateAndStoreMWAttenCalValues are skipped. That contradicts the comment that the table is still filled after a limit failure. Using &= evaluates the call every time and still keeps an earlier false, which is what the comment intends for both the RF and microwave branches.

Tests should seed BANDCROSS element 2 with something other than 5000, such as 4000, and expect that value stored after a passing run. An out-of-limits run, say with the level pushed well below normal so the outcome is not a pass, should leave the DUT's flush count at zero.